In OffMeshLinkBaseBehaviour, the flag that picks which off-mesh link end is treated as the start is called `invert`. It is true when the link is crossed in its stored direction, so the name says the opposite of what it means. Readers can easily misread the direction logic, so the name should state what the flag actually checks.

The behaviour compares `magStart` and `magEnd` and sets a bool when `magStart < magEnd`, meaning the agent is closer to `linkData.startPos`. When that is true, `linkStart` becomes `startPos` and `linkEnd` becomes `endPos`, which is the link's own orientation and not an inversion. Calling it `invert` contradicts the comment right above it and invites someone to "fix" the ternaries the wrong way. Renaming it to `startNearer` makes both ternaries read naturally. I rename rather than flip the comparison and swap the branches, because that would keep the misleading word and risk changing behaviour.

Nothing about the result changes. The strict less-than still means equal distances fall to the else branch, starting from `endPos`, and `dir` is still computed from `linkEnd - linkStart`. The variable is local to this method, but other references to it, if any, probably still need a look. A test that places the agent nearer either end and checks the chosen start and end would confirm the behaviour stays the same.